The Thing builder does not keep up with the rest of the designer. It only picks up a Thing when the active document's type name matches one hard-coded string, so renaming that class silently breaks it. Selecting a Thing in the App explorer or in Properties does nothing, renames and removed fields made elsewhere never reach the builder's grid, and the builder's own edits are not announced to other panes. It also shows up empty before anything is chosen. The builder should follow the selected Thing wherever it comes from, stay in sync both ways, and stay hidden until there is a Thing to show.

Today the presenter does very little. `OnActiveSmartPartTypeChanged` stores `e.SmartPart.ToString()` in `_activeType` and compares it to "Solvovo.Foundations.UI.ScreenControl". The existing comment already admits the weakness: a renamed class means the branch never runs. `OnViewReady`, `OnRefreshNeeded` and `OnSelectedObjectChanged` are all empty. So the builder reacts to exactly one kind of document, ignores selections and refreshes, and never tells anyone when it edits a Thing.

For the document switch I want a type test, `e.SmartPart is ScreenDocumentBase`. The branch already casts to `ScreenDocumentBase` to read `Thing`, so it really depends on that type, not on a string. I still keep assigning `_activeType`, because other members may read it. When the Thing is present I also call `View.Show(true)`. For every other document I ask the context service for the active `THG.Thing`, and if there is one I show it. That needs `IContextService`, which I get in `OnViewSet` the same way the new explorer presenters do. Everything must tolerate a null `_contextService`.

Selections arrive on "SelectedObjectChanged". The App explorer now publishes actions and Things on that topic, and the builder should take only Things, so I cast with `as THG.Thing` and ignore anything else. At startup, `OnViewReady` hides the view when `View.Thing` is null.

Keeping the builder in sync runs both ways over "RefreshNeeded". On an incoming refresh I reload the grid by reassigning `View.Thing` to itself. That only works if the view's setter actually rebuilds the grid, and I still need to confirm it does. Outgoing, I publish "RefreshNeeded" from a `ThingChanged` method that the view calls after an edit, passing the Thing as `EventArgs<object>`. Because the presenter also subscribes to that topic, it would reload its own grid after every edit. That is pointless and could disturb a cell being edited, so the handler skips it when `sender == this`. The subscriber's signature takes `System.EventArgs`, which should accept the `EventArgs<object>` payload. I should also check that the string "RefreshNeeded" matches `EventTopicNames.RefreshNeeded`, which the other presenters use. Beyond this presenter, the view interface needs `Show`, and the view has to call `ThingChanged` after field edits. Those still need a look.

Tests should pin down the following:
- The builder starts hidden and appears when a Thing is selected through "SelectedObjectChanged".
- A selected action is ignored.
- Any document derived from `ScreenDocumentBase` with a Thing shows that Thing, whatever the class is named.
- A non-screen document whose context has an active Thing shows that Thing.
- A refresh from another sender reloads the grid, while one raised by the builder's own `ThingChanged` does not.
- With no context service registered, nothing throws.